Nobody knows where the host actually is. The player list only shows the host's name and never their location. When a saved world is hosted again, the player should carry on from where they left off instead of picking a start. Everyone's player list and map should show each player's current position, in meters east and north, and it should keep up as the player drives.

The HUD test for the player list key only checks that Tab opens the list, that the first line belongs to the host, that label0 shows the numbered name, and that a second Tab closes the list. Nothing stores where a player's vehicle is in the player data. So the list has no position to show, and the world map has nothing to resume from. I'll have Game write the vehicle's truePosition into the player data under "pos" once a second, scheduled from OnEnable and cancelled in OnDisable. Once a second is enough for the list and map, and it avoids spamming SetPlayerData every frame. ControllableEntity.mine can be null, so the sync has to skip it then.

The test should drive the host off the start with W for 180 steps, then coast to a stop. It should check that label1b holds two numbers within 1 meter of Game.UnitsToMeters of the x and z position, and that the vehicle has moved more than 5 units from the start. The flat-distance check makes sure the position isn't just the spawn point. Because data now persists, WorldTests.Connect has to clear playerData so an earlier test's "pos" doesn't leak in. The GameTests rehost probably has to click the map's play button instead of choosing land.